The helper that starts the game and moves play to location 1 (grandma's) lives privately in the task-location tests. The bird test on location 1 copies the same steps, and that copy neither skips the jump when the save is already there nor asserts the arrival. Every test should share one reliable way onto location 1.

Today TaskLocationTests has a private PlayOnLocation1. It calls StartAndPlay, calls GoToLocation(1) only when currentLevel isn't 1, and pumps Host.Frame up to 600 times until the level is 1 and loading has finished. It then asserts that currentMainLevel is 1. EnemyTests' OnLocation1BirdsFlyByFromAnEndOfTheLocationOnAWave repeats the start and the frame loop by hand. It always calls GoToLocation(1), even on a save that already starts there, and it never asserts that it arrived. If loading times out, that test fails later with a confusing Single() error on GameBird instead of a clear level mismatch.

I'll move the helper into the GameTest base as a protected static method next to StartAndPlay and delete the private copy. Then the bird test calls it. Making it static matches the other base helpers. The existing tests are the check. The task test should still pass unchanged, and the bird test now fails early on the level assertion if the load doesn't finish.